The CharsetMode property reads and writes the component's timeout, not its charset mode. The Timeout property reads and writes a percent value, not the timeout. Each property should get and set its own underlying setting so configuration behaves as documented.

Right now CharsetMode's getter and setter call obj.GetTimeout and obj.SetTimeout. Timeout's getter and setter call obj.GetPercent and obj.SetPercent. So setting Timeout silently changes a percent value and leaves the real timeout alone. Setting CharsetMode quietly overwrites the timeout. The fix is simple: point CharsetMode at GetCharsetMode/SetCharsetMode and Timeout at GetTimeout/SetTimeout. Each property then maps to its own accessor. I keep the existing exception shape. Timeout's setter still wraps CoreException in IPWorksException. CharsetMode's setter stays without a try block, as its doc comment says.

The same miswiring appears in the other component wrappers (Tftp, Telnet, Ldap, Soap, Traceroute and several more), and they need the same correction. A test should set Timeout and read it back. It should also set CharsetMode to a different value and check that neither property overwrites the other.